Several source files in the MileLio.Branch.BL namespace import namespaces they no longer use. This clutters the file headers and ties the branch business layer to assemblies it does not need. The files should import only what they actually reference, and the build should behave the same.

In this file the using block still pulls in MileLio.Common.BL.Properties, MileLio.Common.BL.Mgr, MileLio.Commons.Enumerators, MileLio.Commons.BL.Mgr, MileLio.Common.BL.Mgr.API.Venta, MileLio.Common.BL.Mgr.API and MileLio.Commons.Controls. The body probably uses none of them. Other files in the namespace have the same leftovers, and BranchFacade is also being made partial and moved to MileLioEntities. So this is one cleanup pass across the layer. I'll drop only the directives I've checked, not reorder or collapse the rest, so the file stays easy to review.

The risk is an import that looks unused but isn't: an extension method, an alias, or a type whose name resolves only through that namespace. MileLio.Commons.Enumerators and the Mgr namespaces are the ones to check most carefully. Another risk is a type that exists in two namespaces and would then bind to a different one. I can't rely on a unit test to catch this. The real check is that the solution compiles cleanly with no new ambiguity errors and that existing behaviour tests still pass unchanged.